The reader manager class and the classes around it are full of misspelled names: a region called "EventsSuscribe", a percentage delegate named OnGetPrecent, a parameter p_DestiUser, handler parameters p_uerName and p_iPercentatge, and a local reader-manager variable that carries the m_ member prefix. Matching typos appear in the writer and manager classes (p_Sucess, objCreatePrams, p_ScrTokenPath, m_Destiuser). They make the code harder to search and read, and they invite further inconsistent spellings. The names should be spelled correctly and consistently, with no change in behaviour.

Today the class works. It declares its events and delegates, builds the reader through ReaderManager.GetReader and casts the result to the drive reader interface, then wires the handlers. The only problem is naming. OnGetPrecent is the delegate type behind the eGetPercentage event. The region label says "Suscribe". InitializeReaderObject takes p_DestiUser. The empty handlers iCdriveReader_eveNetworkFailure and iCdriveReader_eGetPercentage have misspelled parameters. The local that holds the ReaderManager instance is named m_ObjReaderManager, which reads like a field even though it is declared inside the method.

Most of these renames have no effect outside this file: the region text, the parameter names and the local variable. The local deserves a moment's thought. I want a plain local-style name so nobody mistakes it for class state. Before I pick objReaderManager, I still need to check that the class has no field with a clashing name.

The delegate is the rename that reaches outward. OnGetPrecent is an internal nested type, and the manager class names it explicitly as ReadManager.OnGetPrecent in both its unsubscribe and subscribe lines. Those call sites have to change in the same step, or the build breaks. I considered keeping the old delegate as an alias next to a correctly spelled one. I rejected that: it is internal, so every user is inside this assembly and can simply be updated. Two delegate types with the same signature would also make the remove-then-add pairing easy to get wrong. The event field itself, eGetPercentage, is already spelled correctly and stays as it is. Since I am touching the manager class anyway, I will fix its matching typos there: m_Destiuser, p_Sucess in the export-status handler, and p_ScrTokenPath in the user loop. In the writer class I will fix p_Sucess on OnExportStatus and the objCreatePrams local.

Renamed parameters can matter to callers that pass named arguments, for example p_DestiUser: on InitializeReaderObject. I will search the project for those before renaming. Code that looks these members up by string through reflection would also break silently, so I will search for the old names as string literals too. Handler parameter names only matter inside the handler bodies, and those bodies are empty here.

Behaviour has to stay identical, so the main check is that the solution compiles with no remaining reference to the old names. A useful test would subscribe through the manager class, raise eGetPercentage with a value, and confirm the handler receives that same integer exactly once. That would prove the delegate rename did not disturb the remove-then-add pattern that prevents double subscription.